The footing area-load members appear to have been renamed elsewhere in the project: the per-stage entries are now called Stages and the outline is now called Surface. The 3D FEM model still uses the old names Load and Perim, which probably breaks the build. Footing area loads need to reach the FEM model again, with the same per-stage and geometry behaviour as before.

For each area load, the model picks a stage index. It takes the smaller of iST1 and the last index of the load's stage list, so a load with fewer stage entries reuses its last entry. If that entry IsActive, the code gets the design pressure from ReturnDesignPressure. It then copies the perimeter into a fresh SurfaceLine, and the copy is rotated by THETA and moved to the footing position. The code still reads .Load and .Perim. The fix I have in mind is a plain rename to .Stages and .Surface, and I should confirm that those are the names the area-load type now exposes. I keep the Math.Min clamp and the Copy-before-transform order as they are. The clamp guards the short-list case. The copy keeps the stored footing load from being moved in place.

Other uses of the old member names across the project still need a look. A test should cover a load with fewer stages than the current stage, to check that the last entry is used. It should also check that an inactive stage is skipped. Finally, it should confirm that the stored surface is unchanged after the model is built.